When the search form loads the first page of results, the total record count is not reliably produced from the same query and connection that fills the grid. The pager's total and the displayed rows need to agree for the same filter and ordering.

Today the paged lookup builds two separate queries. When skip is 0 it builds an unpaged em.Query(Entity, campos, criteria) only to feed em.Count, and then builds a second query with skip, PageWidth and, when present, ordem to fill DataGrid. Each call also manages the connection implicitly. The count and the page therefore come from different query objects, possibly on different connections, and the ordered variant is never the one counted. I want a single query whose count drives DataGridPagination.TotalCount. The alternative of keeping the separate unpaged query would leave the two paths able to drift apart.

My plan is to open the connection explicitly with em.OpenConnection() at the start of the using block, build the paged query once, and call em.Count on it when skip is 0. This only gives the right total if em.Count ignores skip and take and counts every page, so I need to confirm that in the entity manager, and I will note it in a comment. I also need to check that disposing em closes the connection I open. The existing test for FrmClienteTeste calls EfetuarConsulta(0) after setting TxtPesquisa to "MAR". It should show the form first with form.Show(), so the search runs against a shown form. The test should then check that TotalCount matches the full filtered count and is not capped at the page width.